The PKPokladna (cash register) business code and the regular Pokladna (cash desk) business code each carry their own copy of the same logic. One copy sums a desk's documents into totals and booked totals, in both amount columns, with documents of an expense kind subtracted. The other copy validates and advances the monthly period at closing. The two copies already differ only in column names, and a fix to one can easily miss the other. The computation should live in one shared place so both desks behave identically. Messages, period format and results must stay as they are today.

In the PKPokladna class, the info method builds a one-row DataTable named "cPKPokladnaInfo" with four decimal columns: sumaCelkem, sumaZaknihovano, sumaCelkemCM and sumaZaknihovanoCM. It loops over the documents and looks up each one's kind in the druhy table by cPKDokladDruh_id. If typDruhu is "V", it flips the sign. DBNull amounts count as zero, and only documents with a datumKnihovani are added to the booked sums. UdelejUzaverku throws OnlyMessageBoxException when there is no current period. It then parses Obdobi as "yyMM" with InvariantCulture and refuses to close when the start plus one month is later than today. The next period it writes is start plus one month, formatted the same way. The Pokladna class has the same code, only with cDruhPoDokladu_id, castkaCelkem and castkaCelkemCM as its columns.

The need is plain duplication. I'll move both pieces into a static PokladniDoklady class in the CYVETO.LanbeVan.Pokladna namespace. Soucty takes the two tables plus the three column names that differ, and ObdobiPoUzaverce takes the period string and returns the next one. I could make one desk's class call the other's methods. That would couple two business objects that aren't otherwise related, so a neutral static helper is cleaner. Passing column names as parameters is enough, because the lookup key "id", the kind column "typDruhu" and the date column "datumKnihovani" are identical in both.

One detail I have to accept: the shared Soucty names its table "cPokladnaInfo". PKPokladna will therefore return a table named differently from "cPKPokladnaInfo". The columns are unchanged, but I should check whether any caller reads the table by name. The period helper has to keep the null check, so I'll pass null when soucasne is null and let the helper throw the same message. The helper throws before BeginTransaction is ever reached on a null object, exactly as the earlier inline throw did. Computing the next period before the transaction starts is also fine: the old code did its validation before the transaction and only built the string inside.

In PKPokladna the usings change. System.Globalization and the Exceptions namespace are no longer needed, and CYVETO.LanbeVan.Pokladna must be added. In Pokladna only the Exceptions using goes. Globalization stays there, probably because something else in that file still uses it. The PKPokladna assembly also needs a reference to the Pokladna assembly, which still needs checking.

Tests should pin down the Soucty results. They need a mix of "V" and other kinds, DBNull amounts, documents with and without datumKnihovani, and a kind id missing from druhy, which should count as positive. For ObdobiPoUzaverce they should cover: null throws; the current month throws; last month returns the current month in "yyMM"; and "2412" rolls over to "2501".